The local list that holds, for each number from 1 to 10, how many reaction sound variants exist has the name `lcorn`, which says nothing about its purpose. Readers of the number-sound animation can't tell what it stores. Give it a name that states its meaning, without changing any behavior.

In this method a list of ten integers sets the upper bound of the random "_REAC" suffix in the sound name. First `_value` is folded into 1..10. Then `Random.Range(1, count + 1)` is called with the entry at index `Mathf.Clamp(val - 1, 0, 9)`. With Unity's int overload the top is exclusive, so the suffix runs from 01 up to and including that entry. The list is named `lcorn`, and that name is unclear. The comment above the sound line already explains the list's role, but the name itself doesn't. I'll rename it `lReacCount`, which ties it to the "_REAC" suffix and says it holds a count.

This is a pure rename inside one method. The two places that use the list are the declaration and the single lookup, and both must change together. The values, the clamp and the range stay exactly as they are. Nothing outside the method refers to a local variable, so no other file changes. The useful check is behavioral: the generated `Sound` strings stay the same, for example val 1 still gives suffixes 01 to 09.